The player HUD scripts for health, stamina and experience store their text component in a field named `TextMeshPro`, which reads like the TMPro type or namespace rather than a private field. Give it a short, clear name so the scripts are easier to read, with no change in behaviour.

Right now `UIPlayerHealth` caches the `TMP_Text` from `GetComponent` in `Start` and, on each frame, writes either "0" when `player` is null or `player.health`. The cached field is called `TextMeshPro`. It is PascalCase like a type, and it sits in a file that has `using TMPro`, so at a glance `TextMeshPro.SetText` looks like a static call. I'm renaming it to a plain lowercase `text`, which matches how private fields are usually named and says what it holds.

The field is private, so I only need to update its uses inside this class: the assignment in `Start` and the two `SetText` calls. `UIPlayerStamina` and `UIPlayerExperience` copy the same pattern, so I'm renaming the field there too to keep the three consistent. Their null handling stays the same. Health and stamina still show "0" once the player is gone, and experience keeps its last value. No behavioural test is needed; compiling and seeing the HUD update as before is enough.